In the fashion panel, the chat-bubble and avatar entries never show a red dot when the player holds the material to activate an entry they haven't unlocked yet. The dot only appears for entries that are already active. Inactive entries should get the dot when their activation material is in the bag, so players notice they can unlock them.

In RefreshRedPoint, once a matching RedPointData record is found, the first branch shows redPoint_go when selfFashionData.nState > 0 and nRPNum > 0. The second branch checks the activation material through CheckFuncHelper.CheckBagNumOrCurrencyIsEnough with fashionSystemDB._material_id. It also requires nState > 0, which is the cause of the bug. Only an entry that isn't active yet needs its activation material, so gating that check on the active state means the material hint never fires for the entries it exists for. The fix is to flip that guard to nState <= 0. That splits the two reasons for a dot cleanly: the server count for active entries, material in the bag for inactive ones.

The record-missing case stays as it is: no record means the dot is left untouched. The fashionSystemDB null check in the second branch is not needed, since the enclosing condition already requires fashionSystemDB != null. Fashion_TouXiangItemView has the same copied condition and needs the same fix, and the comments in both files should describe the new rule. A test should check that an inactive entry with enough material shows the dot, and that an active entry with nRPNum zero and material in the bag doesn't get it from the material branch.